When the host builds the first scene and runs frames, the start does not look like the real game's. GlobalObject carries only the launcher, without the settings and cloud objects that normally wake before it. The camera lacks the effects the game expects. Nothing points the game's cloud setting at a server it can reach. Loading should finish and the game should enter the Login state, as it does in the real start.

Today `BuildFirstScene` creates the NGUI game area with an orthographic Camera tagged "MainCamera", the loading head and bar, and a GlobalObject holding only `CastleAppLauncher`. `Main` sets the resolution, builds the scene, runs the frame loop and sends application quit. On the real scene, GlobalObject probably also holds `GameEnviroment`, `CastleEnviroment` and `CloudInitializing`, listed before the launcher. Their Awake is what the launcher and the loading steps lean on, so I add them in that order, with the launcher last. I give the cloud component an AppID and AppKey of "castle". The camera gets `Blur` and `CameraFilterPack_FX_EarthQuake`, since game code probably fetches them from it. I also drop the MainCamera tag, but I still need to check that no lookup by that tag breaks.

For the cloud, I set `CASTLE_CLOUD_URL` from `CloudServer.Server.Start()` before the scene is built. That way the environment components see it when they wake. I stop the server after quit. The start test should build the scene and run up to 600 frames. It should assert that `LoadingFinished` is true and that `CurStateEnum` is Login. It calls `BuildFirstScene` but not `Main`, so I still need to check how the cloud URL is set for it. A log line per loading step in `OnLoadingSteps` helps when it stalls.